Editing a person's volunteer/classification status on the selection screen has three problems. It crashes when the person has no selection record for the current type and date. When an edit is refused because a height is already recorded, the volunteer record has already been cleared and the counts refreshed, so a refused edit still changes data. The type 1 save can update a record for the wrong person type or date, or crash if none matches. Edits should be refused cleanly with nothing changed, people without a record should not be blocked, and a missing record should show a message.

Two places look up a SELECTION row by identification number, PERSONTYPE == typeAcc and SELECTIONDATE equal to DateTime.Parse(dateP2). If HEIGHT has a value, they show "ไม่สามารถแก้ไขได้ กรุณา แก้ตามลำดับ" and return. Both read selection.HEIGHT straight off FirstOrDefault(). So a person with no row for that type and date gets a NullReferenceException instead of being allowed through. The fix in both places is to require selection != null before checking HEIGHT. Having no row means nothing has been measured yet, so nothing should block the edit.

The else branch has an ordering problem. It calls chkTypeAgreeIN() first, and for typeAcc "1", "2" or "5" it re-enables controls such as cboTamboon and calls count(). Only after that does it compute ID from the padded txtIdCardNo and run the height check. The comment there says the volunteer record is cleared and counts refreshed before the check, so a refused edit still leaves those changes behind. I'm moving the ID computation, the lookup and the guarded height check to the top of the branch, ahead of chkTypeAgreeIN(). A refusal then returns before anything is touched. Undoing the side effects after a refusal would be more code and more fragile, since I'd have to know exactly what chkTypeAgreeIN() writes. This lookup keys on the text box value rather than selectedIdCardNo, unlike the other lookups. I'm keeping that as it is for now, but whether the two can differ still needs a look.

In the type 1 save path, the sta lookup filters on s.PERSONTYPE == type instead of typeAcc and has no date condition. It can pick up a row of another type or from another selection date and overwrite its CLASSIFY. When nothing matches, sta is null and the assignments throw. I'm making it use the same key as the other lookups, typeAcc plus the parsed dateP2. If it comes back null, I show "ไม่พบข้อมูล" and return before any assignment, so nothing is saved. I'm not creating a new row there, because the surrounding code only updates an existing record. Also, `new SELECTION()` is immediately overwritten, so it never acted as a fallback.

Edge cases. A row that exists but has a null HEIGHT should pass exactly as before. dateP2 is parsed the same way everywhere, so any parse failure behaves as it already does. Nothing outside this file needs to change, since only local lookups and control flow move.

Tests should pin down these behaviours:
- A person with no SELECTION row for the type and date opens and edits without an exception.
- A person with a stored HEIGHT gets the refusal, and chkTypeAgreeIN() and count() have no effect, so the volunteer record and the counts stay the same.
- For type 1, a row with a matching ID but a different PERSONTYPE or date is not modified.
- When no row matches, the "ไม่พบข้อมูล" error appears and nothing is saved.